Creating image builders without a prefab, as in `new ImageBuilder(null)`, breaks now that the builder classes are being reworked, probably because another single-argument constructor makes a bare `null` ambiguous. The home background and the child image under the invisible panel should still be built from no prefab, exactly as before.

In this file two places build an image from scratch. One is the child image parented to the invisible panel, so it goes away when the panel is clicked. The other is the home background with `home_bg`, sized 1705×1280. Both pass a bare `null` as the prefab. Alongside this, `ImageBuilder` gets chainable setters, `UIBuilder.Init` gains a default null prefab, and `RawImageBuilder` call sites elsewhere get the same treatment. I infer that `ImageBuilder` now probably has a second constructor taking a reference type, so the compiler can't choose an overload for `null`.

I could add a parameterless constructor or drop the competing overload. Casting to `(GameObject)null` is the smallest fix, though. It keeps today's exact overload and behaviour, and it makes plain that these images use no prefab. Other `new ImageBuilder(null)` and `new RawImageBuilder(null)` sites across the project still need a look and the same cast. A check should show that the project compiles and that both images still appear with the same sprite, size, position and parenting.